The MeshViz wrapper for the error point field node (native "PoErrorPointField") needs a reliable construction path. When a user creates the node with points, X and Y error values, a shape type and a skeleton type, the managed object has to end up tied to a freshly created native node. Its point, errorX, errorY, shapeType and skeletonType fields must be usable and hold exactly what was passed in. If an array argument is left null, that field should simply stay empty rather than fail. The other Graph wrappers (error curve, curve, bi-error point field) need the same behaviour.

This class wraps a native MeshViz node. Its managed field wrappers (m_point, m_errorX, m_errorY, m_shapeType, m_skeletonType) are only useful once they are bound to the native field container. I want one private helper that every value-taking constructor can share. It creates the native object through Module1.NewNativeObject("PoErrorPointField") and hands the pointer to SetUnmanagedHandle as owned. It then binds the fields and writes in the constructor's arguments. The order matters. Field binding goes through SoFieldContainer_addField on UnmanagedHandle, so the handle has to exist before any field wrapper is built. Values can only be assigned after that.

For binding, I am adding an InitializeManagedFields that hides the base one with `new`. It builds each typed wrapper (SoSFEnum for the two enums, SoMFFloat for the error arrays, SoMFVec2f for points) using ConstructorCommand.CreateFromInstance, then calls base.InitializeManagedFields so inherited fields still get bound. Because the method hides rather than overrides, only callers that reach it through this class's own code will run it. That is acceptable here, since the shared helper calls it directly. Whether the base class invokes its own version elsewhere in a way that would skip these fields still needs a look.

On edge cases: array arguments are written with SetValues(0, …) only when non-null, so a null leaves the native field at its default. The two enum values are always assigned because they cannot be null. I am also moving the using directives inside the namespace block to match how the sibling wrappers are being laid out. Directives inside a namespace resolve names relative to IXLAVIK.MeshViz.Graph first, so I should confirm nothing in that namespace shadows a type used here. The same pattern goes into the PoErrorCurve, PoCurve and PoBiErrorPointField wrappers, each with its own field set and native class name.

A test should construct the node with known point and error arrays plus non-default enums, then read every field back and compare. A second case should pass null arrays and check that those fields are empty while the enums still take the given values. It is also worth checking that disposing the object after this path does not fault, since the handle is marked as owned.